The callback wrappers for the recorder channel, recorder configuration and parameter view connection manager proxies are empty shells, so native code cannot call back into managed implementations. They need full, working callback methods, and the interop module must compile cleanly alongside them.

Module1 currently declares an extern `delete(void* pointer)` through a DllImport with an empty library name and an empty entry point. That declaration cannot resolve to anything, and I want it gone. GetParameterEntryCallbackWrapper takes its parameter as `ParameterDictionary.ParameterEntryProxy`, a partially qualified name. Once the new callback wrappers import `ObdeVik.ManagedProxy.ConfigurationFile.EddFile.ParameterDictionary`, `ParameterDictionary` can probably also refer to the ParameterDictionaryProxy-related names, or to a namespace segment that is already in scope. I'll fully qualify the type so the signature binds to the same type regardless of which usings are present.

The wrappers then get real bodies. Each method looks up its slot in the native table through `Fn`/`Table`, returns a default value when the pointer is null, pins lists around the call and converts pointers back through the Module1 helpers. SetRecorderVariable and DeleteParameter rely on GetParameterEntryCallbackWrapper, so they need this signature to resolve correctly. Before removing `delete`, I still need to check that nothing else calls it. Tests should cover three cases: a null function slot yields the default value, ref lists are written back after the call, and parameter entries round-trip through GetParameterEntryCallbackWrapper.